Grouping statistics by payment method requires the right to create payment methods (ZahlungsartenAnlegen), even though grouping only reads payment method data. Users who may read payment methods but not create them should still be able to group by payment method, just as they can use the payment method column.

Right now GruppierungZahlungsart reports ZahlungsartenAnlegen as its only entry in BenoetigteRechte. The summary comment even calls this out as the right being checked. A creation right is the wrong gate for a read-only grouping. It hides the ZahlungsartId grouping from anyone who lacks that right, although the payment method column is, by my understanding, gated by Zahlungsart_lesen. Switching the required right to Zahlungsart_lesen makes the grouping match the column. I'll update the summary comment so it names that right and points at the column instead of the old one.

The rights test that drops Artikel_Hersteller_und_Herstellernummern should also withhold ZahlungsartenAnlegen. It should then assert that the ZahlungsartId grouping field from ZeigeVerfuegbar(Betrag) still reports KannAusgefuehrtWerden. That shows the grouping no longer depends on the creation right. Other payment-method-related fields probably deserve a quick check for the same mix-up.